In the code that loads a sidecar .pdb next to an assembly, the file stream is named `fs0`. The trailing zero suggests a numbered series that does not exist, which makes the block harder to read. It should have a plain name, with behaviour unchanged.

When a .pdb exists beside the file, this block opens it, reads four bytes, and rewinds to position 0. If the bytes spell "BSJB", it builds `prov` with `MetadataReaderProvider.FromPortablePdbStream`. Otherwise it disposes the stream so the later `prov == null` path can try an embedded pdb. The logic is fine. Only the local name `fs0` is odd, since there is no `fs1` or other sibling it could be numbered against. I want to rename it to `fs` and leave the logic exactly as it is.

C# rejects a local in a nested block that clashes with a name in an enclosing scope. So before renaming I need to check that no other `fs` is declared in the surrounding method, or in a sibling scope that overlaps. The compiler will report any conflict. Nothing outside this block refers to the variable, so no other edits are needed, and existing pdb-loading tests should pass unchanged.